The hall in scene "Main" gives no sign of whether the network box is connected. The hall should carry the box's Connect and Net state labels, so players and tests can see at a glance whether the box has answered and whether the net is up.

Right now the hall builder sets up the glow, the rotator and the welcome voice under hallObj. Nothing on the hall shows the box's state, so the state component has no labels to write to. I'll create a text holder on the hall near the lower-left corner, at -6.5, -4.6, with a Connect label and a Net label 0.3 below it. I'll put DRAVALIX_ZLB_State on hallObj itself and wire objZLB_Text and both labels through Set, as the rest of the builder does. I keep it on the hall rather than under the framework root next to DRAVALIX_ZLB because the labels are hall UI, and the label paths then read HallUIAll/ZLB_Text/….

A test should pin the start state: before the box answers, Net reads NO and Connect has not been written. Once the box answers, both labels read OK, and that must still hold after returning to the hall. DRAVALIX_ZLB also has to be created under the root. I also still need to check that the harness resets the box's static state between tests.